The laser-measurement view model leaves things hooked up after it is disposed. It stays subscribed to laser and camera measurement events and can remain the joystick input receiver. Late laser points also keep updating the UI after the measurement finishes. Disposal should fully detach it, and late points should be ignored.

Right now Dispose is empty. The view model subscribes Lasermessung_LaserpunktBerechnet to _lasermessung.LaserpunktBerechnet and _kameraLasermessung_LasermessungFertig to _kameraLasermessung.LasermessungFertig, and it can be set as _joystickManager.InputCommandReceiver. Those services probably outlive the view model, so after disposal they still hold a reference to it. Its handlers keep running, and joystick commands keep going to a dead instance. Separately, the dispatched point handler only checks länge > 0. A point arriving after MessungFinished is set still gets processed.

In Dispose I unsubscribe both handlers. I guard _kameraLasermessung and _joystickManager against null, since they may be unset, and I call _lasermessung without a null guard on the assumption that it is always set; that is worth checking. I clear InputCommandReceiver only when it is still this, so I don't clobber another receiver that took over. Since the check runs inside BeginInvoke, I also add !MessungFinished to the condition there, not at the event entry, so it reflects the state when the queued work actually runs. A test should verify that events raised after Dispose don't reach the view model, and that points arriving after finishing change nothing.